When any field alias is set on a Solr query, the fl list sent to Solr holds only the aliases, so plain field names added through AddFieldNames silently drop out of the results. Both should be requested together, without asking for a field twice.

At present, once aliasFields has any entries, the fl parameter is built only from a loop over aliasFields.Keys, writing each as alias:indexField. The plain names collected in fieldNames are never read on that path. The comment says this outright, and anyone mixing AddFieldNames with aliases loses those plain fields. When no alias is set, fieldNames is probably used as is, so only the alias path needs fixing.

I'll seed the same alias list with the plain names before the alias loop. I split fieldNames.ToString() on commas and skip any name that aliasFields already holds as a value, so a field asked for both ways comes back once, under its alias. Building into the existing list keeps the current join and request code as it is. Matching is exact: a name with stray spaces around the comma will not match an alias value, which I should check against how names get appended. A test should mix aliased and plain fields, including one field requested both ways, and assert the resulting fl.